Some local variables in the Baseview module are named `temp`, which hides what they hold. One is the unlock check in a building entry's getter, another is the scale offset in a shrink animation callback. Rename them to describe their contents so the logic reads clearly, with no change in behavior.

In the unlock getter, `temp` holds the combined result: research done, a limit above 0, the amount under the limit, the Great Hall level requirement met, and not tutorial-locked. It is compared with the cached `_unlocked` to decide whether `UpdateLevelUpText` runs, then stored and returned. Calling it `temp` makes the caching condition harder to follow, so I rename it `unlocked`. That sits next to the nullable field `_unlocked`, and the underscore keeps them apart. The condition, the refresh rule and the return value stay exactly as they are.

In the shrink animation elsewhere in Baseview, the lerp callback's `temp` is the value added to each axis of `startSize`, so `growth` fits there. Both are pure local renames with no new logic. No test needs to change. Existing behavior should still hold, including the text rebuild on first read, on a flip, and on every read while tutorial-locked.